When the proxy mode is set to "by browser", the application does not actually switch to the system proxy. It only puts the user's credentials on whatever default proxy already exists, and it fails if there is none. Choosing this mode should reliably make outgoing requests use the system/browser proxy settings with the logged-on user's credentials.

Today the ByBrowser branch of SetGlobalProxyCore only sets WebRequest.DefaultWebProxy.Credentials to CredentialCache.DefaultNetworkCredentials. The comment admits it assumes DefaultWebProxy is not null. That breaks in two ways. If an earlier call set a manual proxy, or DefaultWebProxy was cleared, switching to ByBrowser keeps the old proxy or throws a null reference. So "by browser" really means "whatever is currently set", which is not what the mode promises.

My fix is to assign WebRequest.GetSystemWebProxy() to DefaultWebProxy first and then attach the default network credentials. I prefer this over adding a null check. A null check would avoid the crash but would still leave a previously chosen manual proxy in place, and the point of the mode is to follow the system settings. The doc comment should describe the new behavior. A test should switch from ByManual to ByBrowser and check that the default proxy resolves the way the system proxy does and carries DefaultNetworkCredentials. It should also check that ByBrowser works after DefaultWebProxy has been set to null.